Cutting all of the text in the editor and then clicking Bold before typing does not work: what I type next is not bold. After a cut, the caret's format should be usable, so Bold applies to newly typed text exactly as it does in a non-empty document.

Both cut paths share the same ending. The plain cut copies text with texttoclipboard and then clears the selection with rtb.SelectedRtf = "". The RTF cut re-selects sstart/slen after rtfclip and clears it the same way. When the whole document is selected and replaced through SelectedRtf with an empty string, the caret probably ends up without a format that can be read. The Bold toggle probably relies on SelectionFont at the caret, so it has nothing to work with, and typed text comes out plain.

I'll clear the selection with SelectedText = "" and then set SelectionLength = 0. That leaves a plain caret whose format can be read. Plain text is already all that reaches the clipboard in the plain cut, so nothing is lost there. I want the same fix in both handlers rather than working around it inside Bold. The test should cut a multi-line text, "one" & vbLf & "two", with everything selected. It checks that the clipboard holds that text and the box is empty. Then it clicks Bold, types "abc", selects 0 to 3 and asserts that SelectionFont.Bold is true.